The clsMotion partial class no longer builds against the current modMain globals and the CalveLor controller. Some calls still use parentheses on what appear to be properties, and the tray move code calls CompleteSimpleMove as if it were a member of clsMotion. The bar load and return code needs to compile and behave as before, so the project can build and run again.

In this part of clsMotion, the head-enable block reads QST.QuasiParameters.SecurityLevel() and the bar-pickup logic reads objTester.HoldSensor(). Both use empty parentheses, although SecurityLevel and HoldSensor appear to be properties. I'll drop the parentheses so the checks read cleanly as property comparisons. The equal-to-1 and equal-to-2 branches keep their meaning. The bigger problem is in the two tray moves, one after MoveToY(objCont.YTrayLocation, True) and one after MoveToY(objCont.YTrayLocation - edgeoffset, True). Each calls a bare CompleteSimpleMove(1). Since modMain exposes objCont as a CalveLor.clsController, the wait-for-move call probably belongs to the controller, so I'll qualify both calls as objCont.CompleteSimpleMove(1) and not add a local wrapper in clsMotion.

The sibling partial files are being moved to the same controller surface: clsController.axis.Y in place of eAxis.Yaxis, the three-argument CloseLoop, and a fully qualified System.Windows.Forms.Application.DoEvents. This file's edits only need to stay consistent with that. I still need to check that CompleteSimpleMove is public on clsController and takes one integer argument. The behavior to confirm is that after the Y move to the tray location the axis has finished before the X and Z moves begin. For bar-pickup, a HoldSensor of 1 gives a single check that sets Vacuum from BarOnHolder, and 2 enters the retry path.